Under Mono, once FrmMemElab is shown modally and the user confirms or cancels an edit (mode 1), the dialog disappears but the calling window stays disabled, and the application becomes unusable. Confirming or cancelling should properly end the modal dialog so the caller works again. The caller must still be able to read the title, notes and the cancel flag afterwards.

In mode 1, btn_annulla_Click sets AnnullaSel = True and calls Me.Hide(). The confirm path sets AnnullaSel = False and also calls Me.Hide(). Hide was chosen over Close so the form isn't disposed and the caller can still read TxtTitolo, TxtNote and AnnullaSel. On Mono, though, hiding a form that was shown with ShowDialog does not end the modal loop in a way that re-enables the owner, so the caller stays disabled. Setting Me.DialogResult instead (Cancel for the cancel path, OK for confirm) ends ShowDialog the standard way. That also hides the form without disposing it, so the caller's reads still work. Mode 0 keeps calling Me.Close(), and I leave it alone.

The comment near TxtNote should now explain DialogResult and the Mono reason, and the summary on btn_annulla_Click should change too. Callers that are probably checking AnnullaSel keep working, and they could check the return value of ShowDialog as well. A test should open the form modally in mode 1, cancel it, and assert that the owner is enabled again, AnnullaSel is True, and TxtTitolo can still be read. It should also check that confirming gives OK with AnnullaSel False.